Each test class tears down its own leftovers, and they differ: this one closes only its own project's editor views and its own project, and leaves protections set. State leaks between tests. Every test should end with no views, no projects and no protections left.

Today this class's Dispose closes only the frame's editor views whose editor belongs to this class's project. It closes that one project through the ProjectManager, then raises idle. Any other project or view a test opened stays behind, and so does any protection a Nexto project set. Other classes do it differently. Some loop over projects.Projects while closing from it. Some skip the views. Only a few reset protections. That is why a test elsewhere has to close stray projects itself before it starts.

I will put one teardown on CorePlatform, CloseAll, and have every Dispose call it. Fixing this class alone would leave the others diverging. CloseAll closes all editor views first. Then it closes projects.PrimaryProject until none is left, so each project closes as the primary and its diagram editor goes with it, and no collection is changed while being iterated. Then it raises idle, so pending work finds no project, and resets all protections. With that, the manual close loop in the open-command test can go. A test should pin down that a project opened after a project update still has its code generated once on the following idles.